The waveform editor accepts zero as a Cycles value. The validation comments even admit it, and the sinc and cardiac generators then divide by zero. The duty-cycle plus/minus buttons can also loop forever when the point count is zero, because their correction loops never finish. Separately, the sinc generator's memory-size clamp ignores where the waveform is being inserted, so a sinc placed partway into arbitrary memory can run past the end. I want Cycles to require at least one, matching error messages, no hang on the duty buttons, and sinc kept inside memory from its insert point.

Right now the Cycles text handler accepts any value from 0 up to enteredPoints / 2. The comment beside it says outright that zero passes. Both error paths, the range check and the parse failure, tell the user to enter a value between 0 and half the points. Downstream, the sinc generator computes enteredPoints / enteredCycles, and getCardiac does the same division. The comments there already warn that a zero cycle count throws. So a user can type 0, see it turn green, and then crash the generator.

The cleanest fix is at the source: raise the lower bound in the Cycles check to 1. I could guard each division instead, but then every new generator would need the same guard, and zero cycles has no meaning for a periodic waveform anyway. Both MessageBox texts have to change from 0 to 1 so the message matches the rule. I'll also reword the comments in the sinc and cardiac code. They should say that the division relies on getCycles keeping cycles at one or more, instead of describing a live bug. There is one edge case: if enteredPoints is below 2, the upper bound enteredPoints / 2 is 0, and no value is valid at all. I'm not changing that here, but the message will then read "between 1 and 0", which is worth a later look.

The duty buttons have a related problem. buttonDutyPlus decrements while (100 - enteredDuty) * enteredPoints < 100. buttonDutyMinus increments while enteredDuty * enteredPoints < 100. If enteredPoints is 0, the left side is always 0, so either loop spins forever and freezes the UI. Adding an enteredPoints > 0 condition to each loop stops the hang. With zero points the duty clamp has nothing to protect, so letting the button step freely is acceptable.

For the sinc memory clamp, the current code compares enteredPoints alone against arbSignalPlot.arbDataSize. When cycles is 1 and points is even, it bumps points to odd, then trims to arbDataSize - 1 if the count is too large. That ignores insertPoint. A sinc inserted at a nonzero offset can fit the size test and still write past the end of the buffer. The clamp should test insertPoint + enteredPoints against arbDataSize and trim to arbDataSize - insertPoint - 1.

The "maintains odd #" comment assumes arbDataSize is even. That holds only when arbDataSize - insertPoint is even, so parity is now tied to insertPoint too. Also, the clamp runs whenever the total is too large, not only after the odd bump, so it can cut more than one point. I'll keep the existing trailing comment but be aware that it is only guaranteed in the common case. Whether the later write code uses insertPoint the same way probably needs a quick check.

Tests should pin down several behaviours. Cycles input of 0 must turn red and show the message with 1 as the lower bound. Input of 1 up to points / 2 must be accepted. The duty plus and minus buttons must return with enteredPoints at 0. The sinc generator, given an insertPoint near the end of memory, must produce a point count where insertPoint + enteredPoints does not exceed arbDataSize. Sinc and cardiac must never be reached with zero cycles through the normal input path.